The grid's "export to Excel" command has no test. It is meant to copy the table to the clipboard as tab-separated text, tell the user to paste once the spreadsheet program opens, and then start that program. Today nothing checks any of this, so a regression in the clipboard text, the message, or the launch would go unnoticed. I want a test that runs the command on a filled grid, without a real spreadsheet program installed, and confirms all three outcomes. It should also leave no stray process behind.

The grid's detail menu offers a "toexcel" command. It puts the table text on the clipboard, shows the user the hint "Po uruchomieniu programu, wybierz [Wklej] w wybranym miejscu", and starts the spreadsheet program. The existing tests in GridTests already check the tab-separated layout. Nothing drives the command itself. The blocker is the launch: the test machine has no spreadsheet program, and the test must not open a real one. So I put an Excel stub folder under the repository's stubs directory at the front of PATH, and restore PATH in a Finally block.

SqlStandIn already walks up from the test assembly to find the stubs folder, but that walk is buried inside its constructor. I pull it out into a shared Friend Stubs function so both tests can use it without copying the loop.

To confirm that the command really started something, I list this process's children by scanning /proc. For each entry I read the parent id, which is the second field after the closing parenthesis in stat. I skip entries that are not processes or that vanish mid-read. I take this list before and after the click. Exactly one new child must appear, which Single enforces, and I kill it so nothing leaks. Other children, such as the SQL stub, are already in the "before" list.

The message box is answered through UiDriver by closing the form, and I assert the single message text. After that I check that the clipboard holds the header row followed by the Beta row.